The sleep helper in the SydeNex namespace keeps the result of the wait-handle wait in a local called `num`, which says nothing about what the value is. Give it a descriptive name so readers can see what the method returns. Behaviour must not change.

The method starts with a variable set to WaitHandle.WaitTimeout. It loops while enableContinueSleep reports remaining time, sleeping in slices of at most DEFAULT_SLEEP_TIME. If wait_handles is non-null, each slice calls WaitHandle.WaitAny. The loop continues on a timeout and breaks when a handle is signalled. Otherwise it calls Thread.Sleep. Finally it returns the variable. That variable is either WaitTimeout or the index of the signalled handle, and `num` hides that. Its neighbours, thread_sleep_time and rest, already use descriptive snake_case, so I'm renaming it to wait_result to match.

This is a pure local rename: the initial value, the assignment from WaitAny, the comparison against WaitTimeout and the return all keep the same logic. Nothing outside the method can see the local, so no callers need to change. Existing tests should keep passing unchanged. They should still cover two things: getting WaitTimeout back when nothing is signalled, and getting the handle index back when a handle fires early.